Setting a forced language on the localisation manager has no effect today. When the localisation is set up, the forced language is always overwritten with the detected system language. A developer who sets a language on purpose, for example to test one locale, should see that language loaded. Detection should apply only when nothing was chosen.

SetLanguageToLocalisation assigns m_ForceLanguageTo from GetLocalisationAs2CharCode() unconditionally. So any value already in the field, probably set in the inspector, is thrown away before LoadLocalisation runs. The name m_ForceLanguageTo says it is meant to force a language, and the current flow defeats that. I can wrap the assignment so detection runs only when the field is null or empty. The rest of the method already reads m_ForceLanguageTo: the load attempt, the fallback to m_FallbackLanguage when m_LoadLanguageCompleted stays false, and the LanguageOverrides font match. A preset value flows through all of that without further edits. I considered adding a separate override field, but that would just duplicate the one that exists. Only the comments change with it, from "detected" to "chosen", because the code may now be user-set.

There are two edge cases. A forced code with no resource file still falls back to the fallback file while keeping the forced code for font matching, the same as with a detected code today. Whitespace is not treated as empty. Tests should check that a preset code is kept and loaded, and that an empty field still takes the detected code.